Gotta Sweep has no rhythm of his own. He only sweeps when something outside flips his active flag, so in a running school he never starts a round, never spills a puddle, and never returns home. He should rest at home for a while, then sweep the school for a while, and repeat this on his own. The party should still hold him at his stand. The character test should cover the whole cycle.

The Logan test sets `sweep.active = true` by hand and waits 0.1 seconds. That hides the fact that nothing in SweepScript turns him on. I am adding a `waitTime`/`activeTime` pair and a `coolDown` that counts down in `Update`. The count starts from `waitTime` in `Start`, and each time it runs out he switches between active and resting. On activation he wanders, on deactivation he goes home, and he re-wanders whenever he reaches his destination. While `PartyEvent.started` is true he skips these moves so he stays at his stand place. The scene builder sets the times to 30 and 20, and PartyEvent has to be assigned there too, probably. That still needs a look.

The test should no longer force `active`. Just before `waitTime` ends there should be no puddle. Just after, he should be active with one puddle and Logan whistling. Later he should be away from home. Once `activeTime` has run out he should be inactive, with his agent's destination set to home. After one more `waitTime` a second puddle should exist. That last step shows the cycle repeats, not just that he fires once.